The IVA summary form (FRMRECIVA) still calls the control library and base form through their old SOLNONEX-prefixed members. These cover parameter setup for the grid and its columns, the grid's delete, update and insert permissions, the script hook run after initialisation, and the grid casts in the font-change routine. The library now uses the NTS naming, and sibling forms are being moved over at the same time, so this form no longer lines up with it. The form should build against the current library and behave exactly as before: same captions, formats and widths, read-only grid, and scripts able to override the setup.

The control setup in the form's init routine configures the grid and its columns. The grid is grvCiva, and the columns are ci_codiva, xx_desiva and the six amount columns for documents and receipts. It does this through SOLNONEXSetParam, SOLNONEXSetParamNUMTabe, SOLNONEXSetParamSTR and SOLNONEXSetParamNUM. It then sets SOLNONEXAllowDelete, SOLNONEXAllowUpdate and SOLNONEXAllowInsert to False and disables the grid. Last, it calls SOLNONEXScriptExec("InitControls", Me, ) so that scripts can override the standard setup. In the font routine, a grid control is cast to SOLNONEXGrid and its MainView to SOLNONEXGridView, and new row and header fonts are applied.

The cause is a naming change in the shared layer rather than anything wrong in this form's logic. The other forms being updated alongside it, FRMCGHLPA, FRMDBNMRP and FRMRMINVE, make the same move. They switch to NTSSetParam, NTSSetParamNUM, NTSAllowDelete, NTSIstanziaDll, NTSSetToolTip and so on. So the controls and base form now expose NTS-prefixed members, and this form has to call them under those names.

I am doing a straight one-for-one rename, and I am not changing any arguments. Each call keeps its translation id and default caption, the table code 110 for the IVA code column, the 0/True arguments for the description, and oApp.FormatImporti with width 15 for the amounts. The permission flags stay False and grvCiva.Enabled stays False, so the grid remains read-only whatever the designer set. The script call keeps its name "InitControls" and its position after the standard setup, which is what lets scripts override it. I considered adding thin SOLNONEX-named wrappers so this form could stay untouched. The sibling forms are being converted directly, though, and a second set of names would only keep both conventions alive.

One edge case needs care in the font routine. The branch that reaches the grid casts is guarded by comparing GetType().ToString() against the literal "SytaVan.SOLNONEXGrid". The memo-box check above it uses "SytaVan.SOLNONEXMemoBox" in the same way. I am changing the casts to NTSGrid and NTSGridView, but those string literals stay as they are. If the runtime type name of the grid is now NTS-based, that branch probably never matches, and grids would fall through to the generic else branch. That branch changes family and style but keeps the control's own size. I still need to check what type name the grid reports at runtime and decide whether those literals must follow the rename too.

Beyond this file, every other form that uses the old prefix has to be moved the same way, because leftover SOLNONEX calls elsewhere will probably stop compiling. I should search the project for remaining SOLNONEX member calls and casts, and also for string comparisons against SytaVan.SOLNONEX type names like the ones above. Any script that targets this form through "InitControls" is unaffected by the rename, since the hook name is unchanged.

A test should open FRMRECIVA and check that the grid columns carry the same captions, number formats and widths as before. It should check that the grid refuses insert, update and delete and is disabled. It should check that an InitControls script still runs after the defaults and can override them. Finally, it should trigger a font change and confirm that the grid's row and header fonts are actually updated, since that is exactly where the stale type-name strings could silently skip the grid.